The code generator's serializer classes for user types, including the one for the Crosstales.BWF.Model.Enum.ManagerMask enum, only register packers with PurrNet. They expose no callable, strongly typed write, read, delta-write or delta-read entry points. Any generated code that serializes a field of such a type has to go through the generic packer dispatch. That adds a layer of indirection on hot network paths. We want each generated serializer class to also offer direct, inlinable methods for full and delta serialization, with the same wire format as today. This applies to enums as well as structs.

Today the partial class Crosstales_BWF_Model_Enum_ManagerMask_Serializer has Register_Type_Generated_PurrNet, marked with RegisterPackers(-1), which hooks the enum into PurrNet's packer system. The same shape probably holds for every generated serializer. Callers reach ManagerMask only through the generic Packer and DeltaPacker lookups. That means other generated code cannot call a concrete, type-specific method the JIT could inline. I want public static Write, Read, WriteDelta and ReadDelta methods on the class, each marked AggressiveInlining.

For an enum, the simplest correct approach is to convert to the underlying type and hand off to the existing int packers. Write casts to int and calls Packer<int>.Write. Read reads into a local int and casts back. WriteDelta returns the bool from DeltaPacker<int>.WriteFunc on both values cast to int. ReadDelta does the same through ReadFunc with a local, then assigns the result to value. I considered per-member or ranged encoding, which the enum type itself might suggest. I'm rejecting it because whatever the generic enum path encodes today has to stay bit-compatible. Reusing the int packers is the likeliest way to keep that, though I should confirm the registered path really packs ManagerMask as int. The doc comments will record "Underlying type: int" so the generator output stays self-describing. ManagerMask is a mask, so combined flag values that aren't named members have to round-trip. A plain cast preserves them.

Structs need a different template. Write and Read go field by field, for example player, spawnPos and timer on RoundRunningState.PendingSpawns. WriteDelta reserves a flag bit with AdvanceOneBitAndSet, ORs together the per-field delta results, and if nothing changed it calls ResetFlagAtAndMovePosition and returns false. ReadDelta branches on ReadBit. So this is a generator change that touches every emitted serializer file, SwordEnchantments.EnchantmentType among them. The existing registration method stays as it is.

Tests should pin down several things. Round-tripping ManagerMask through the new Write and Read should give the same value and the same bits as Packer<ManagerMask>. That should include a combined-flags value and the zero value. WriteDelta should return false and leave the reader with the old value when the old and new values are equal. Non-equal values should decode correctly through ReadDelta. For structs, an unchanged value should produce only the single cleared flag bit.